In the standalone build, opening the card tracker with F2 during a brawl never shows the deck's card slugs. Each card's slug image is never part of the bundled assets, so the tracker entries cannot load it. The tracker should list the deck's slugs without errors.

This setup builds a `bundled` list of asset paths under "assets/resourcebundles/" and then turns it into `bundledAssets` and `resourceAssets`. It covers the named assets but not card slugs. CardUtil.GetSlugAssetPath probably puts a generated slug in a folder beside the card's art, named after the framing. So the tracker probably asks for a path that has nothing registered for it. I'll go over every card in `CardDatabase.Instance.byguid`. For each card I'll build that path from the framing's art file directory, `TextureManager.GeneratedFolderNameSlugs`, and the framing name from `FramingByGuid`, lowercased, with ".png" on the end. I'll register it as a blank placeholder, which should be enough because the slug is generated. I'll mirror the path rule here rather than call CardUtil, which keeps it in line with how the other entries are built. I still need to check that the two stay in agreement.

Edge cases: skip a card whose `slug` is not valid, and skip one where `GetArtDataFromFraming` returns null. Also skip any path that is already in the list, since cards can share a framing. The tracker prefab shaping also needs its side button to get an Image, so add one when it is missing. The test starts a brawl and waits for the user's turn. It then presses F2 and asserts three things: a `CardTrackerCardSlug` appears within the time limit, the tracker reports IsOpen, and no errors are logged.